Toggling this control's checked state makes the process steadily consume GDI handles and memory. Each redraw of the background leaves the previous image and a brush undisposed. On a long-running POS terminal this can eventually exhaust GDI resources. The control should release what it no longer needs on each redraw.

SetCtrlBak runs whenever the checked state changes. It picks the text for that state, renders it onto backImage with g.DrawString, and assigns backImage to this.BackgroundImage. The brush is created inline with new SolidBrush(this.color) and never disposed. The image that was previously the background is simply replaced. Both are GDI-backed objects, so each toggle leaks a bitmap and a brush until the finalizer gets to them, if it ever does.

I'll wrap the brush in a using block around the DrawString call. For the image, I'll keep a reference to backImage on entry. Only after the new image is assigned to BackgroundImage will I dispose the old one. Disposing earlier would leave the control pointing at a dead bitmap if it repaints in between. I'll guard against null for the first call.

Before doing this, I need to check that backImage really becomes a fresh object in the part of the method that builds it. I also need to confirm nothing else still holds the old image. Otherwise I would dispose the image that is still being shown.

A test should toggle Checked many times, check that the GDI object count stays flat, and check that the background still renders correctly.